The event-wiring code for the TodayScreen connection point is cluttered. It spells out the full System.Runtime.InteropServices.ComTypes namespace on IConnectionPoint in several places, even though IConnectionPointContainer next to it is written plainly. Init copies the connection point through a throwaway local and a cast to the same type. Every Advise and ReleaseComObject call casts to Object for no reason. I'd like this code tidied so it reads plainly and is easier to maintain. Subscribing, unsubscribing and final cleanup must behave exactly as they do now.

Right now the m_ConnectionPoint field is declared with the fully qualified ComTypes IConnectionPoint. Init declares a local tmp of that same type, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns it to the field with a cast to the type it already has. Each add accessor calls m_ConnectionPoint.Advise((Object)helper, out cookie). Each remove path and the final teardown call Marshal.ReleaseComObject((Object)m_ConnectionPoint). None of the casts changes anything. They are upcasts to Object or identity casts, so they only add noise.

I'll declare the field as plain IConnectionPoint, the same way IConnectionPointContainer is already written, and pass the field straight to FindConnectionPoint as the out argument. That makes tmp and its cast unnecessary. I'll also drop the (Object) casts on Advise and ReleaseComObject, because the helper and the connection point convert to object implicitly. The unqualified name has to resolve to the same interface FindConnectionPoint emits, or the out argument won't compile. The container is already written unqualified, so the namespace is probably imported at the top of the file, but I'll check that no other IConnectionPoint is in scope to shadow it. I'm not adding a using alias or a helper, because the plain name is enough.

Writing the out value straight into the field raises one edge case: if FindConnectionPoint throws, the field rather than a local is what the call would touch. The visible add paths call Init only after a check, so the field is probably already null when it runs, and a failed lookup leaves it as it was. I'll confirm that no caller reaches Init with a live connection point. ReleaseComObject has only the object overload, and Advise takes an object sink, so removing the casts can't pick a different overload.

Nothing else needs to change. The cookie handling, the m_aEventSinkHelpers bookkeeping and the count <= 1 release logic stay the same. A test should subscribe the action and view-change handlers and check that each Advise returns a cookie stored on its helper. It should then remove the handlers and check that Unadvise gets that cookie. Finally, it should check that removing the last handler, or running the full teardown, releases the connection point and leaves both m_ConnectionPoint and m_aEventSinkHelpers null, so that a later subscription calls Init again.